Loading a pipeline topology from the database scans the whole settings list twice for every operator, once for configuration and once for metadata. Pipelines with many operators and settings pay quadratic cost for this. Settings should be grouped once so each operator's configuration and metadata are found directly. Nullable GUID columns should also be read in the same tidy way that nullable strings and dates already are.

At present, after the operators and their settings are read, the foreach over operators builds each operator's Configuration and Metadata dictionaries with settings.Where filtered on OperatorId and Scope. That is a full pass over every setting, twice per operator, so the work grows as operators times settings. I'll build a lookup once, keyed on the (OperatorId, Scope) tuple, and index it with (operatorId, "configuration") and (operatorId, "metadata"). A lookup is a better fit than a dictionary of lists because indexing a missing key returns an empty sequence. An operator with no settings in a scope still gets an empty dictionary, just as the Where version gave. ToDictionary still throws on a duplicate key within one operator and scope, as before. Nullable values from GetStringOrNull pass through unchanged.

Separately, the TagId read uses an inline IsDBNull ternary. The alerts reader does the same for its nullable GUID column. I'll add GetGuidOrNull to DbDataReaderExtensions, next to GetDateTimeOrNull and GetStringOrNull, and use it in both places. A test should load a pipeline with several operators, some with no settings or with only one scope, and check that each gets exactly its own configuration and metadata. It should also cover a null and a non-null TagId.